The tools tests carry set-up and steps that have nothing to do with what they check. Every test's constructor asserts the in-app store list is non-empty. The tools walkthrough also ends by tapping a gameplay-recording test button. Both should go, so the tests check only the tools behaviour they are named for.

Right now the constructor of ToolsTests asserts that TGInApps.INAPPS is not empty. Its comment says the point is to make the store data once per process as the Free build's, because these tests only switch on ads. That ties every test in the class to when and how the store list is first built. A failure there would show up as a constructor error rather than something the tests mean to check. I drop the constructor and its comment. Whatever order the store data now gets built in, whether from these tests or from the store code itself, still needs a look. That matters most if a GOOGLE_PLAY build's premium club could leak into ads-only runs.

The walkthrough also taps Canvas/Buttons/TestRecordGameplay after the rate stars show. Nothing is checked after that tap except NoErrors. I remove it so the test ends on the Star1 check and the error check, and does not rely on a debug button. The other test files are being trimmed in the same spirit. After this, each test should still pass on its own with only what it asserts.